The ribbon code for the math box settings is hard to read and easy to break. The angle-mode handlers save the chosen mode as bare numbers (1, 0, 2) that have no visible link to the degree, radian and gradian modes. Some parameters and locals carry misleading names: a display mode is called `mb`, and a digit-places string is called `fSize`. There are also pointless temporaries. I want this tidied so the intent is obvious and the saved angle mode cannot drift from the mode it stands for. Users should see no change in behaviour.

Right now the three angle-mode callbacks each set `Mode.triMode` to an enum value, call the matching `Set...BtnOnCheck` helper, and then write a literal to `AlraVio.Properties.Settings.Default.MathTriMode`. Degrees writes 1, radian writes 0 and gradian writes 2. Nothing in that code ties those integers to `TriMode`. If someone reorders the enum or adds a member, the saved setting could quietly stop matching the restored mode, and nothing would flag it. I want the stored value to come straight from the enum with `(int)TriMode.degrees` and the like, so one source of truth decides it.

The one real risk is keeping settings that are already saved readable. The new code keeps today's behaviour only if `TriMode.radian`, `TriMode.degrees` and `TriMode.gradian` cast to 0, 1 and 2. I still need to check the enum's declaration for that. I also need to check the code that reads `MathTriMode` back at startup, probably a cast or a switch. If the enum values differ, I either give them explicit values to match the old numbers, or I keep the literals and add a comment. Quietly changing what a stored 0 or 1 means is not acceptable.

The other edits are naming and small clean-ups with no change in behaviour. In `SetDisplayModeButtonText`, `GetResultButtonText` and `GetResultButtonFullText`, the `DisplayMode` parameter is called `mb`. That name reads like the `MathBox mb` local used a few lines further down in the digit-places handler, so I rename it to `mode`. In `ComboMathDigitPlaces_SelectionChanged`, the string `fSize` was probably copied from the font-size handler. It actually holds the selected digit-places text, so it becomes `placesText`. `SetMathBoxComboFontSize` and `SetMathBoxPlacesComboText` each build a string in a temporary just to assign it once, so I assign `n.ToString()` directly.

I am leaving the rest of the handler alone. It still returns early when `e.AddedItems` is empty and still parses with `Convert.ToInt16` using `ListTools.culture`. The odd-looking `"Scienfic"` labels also stay as they are, since they are user-visible strings and beyond the point of this tidy-up. All the renamed items are parameters or locals, so no caller needs to change. Callers that pass these arguments by position are not broken by renaming a parameter. Named-argument calls to `GetResultButtonText` are worth a quick search, though.

For testing, the thing to pin down is the stored value for each angle mode. After choosing degrees, radian and gradian, `MathTriMode` should hold the same integers as before: 1, 0 and 2. A round trip through saving and restoring should bring back the same `Mode.triMode`. A quick check that the display-mode button still shows the same label for each `DisplayMode` would confirm that the renames changed nothing.